Each callback property setter in the shared-components interface class (group new, properties and delete, and user new, properties and delete) declares a throwaway local named pProcess only to pass it on once. The name does not describe the value, and the same two-line pattern repeats six times, which adds noise and makes the setters harder to scan. I want these setters tidied so each reads as one plain assignment, with no change in behavior. The native pointer should still become the right typed delegate on the services object.

Each of the six setters now does the same thing. It builds an IntPtr from the incoming value, stores it in a local called pProcess, and passes that local to Marshal.GetDelegateForFunctionPointer with the matching DataSecurity delegate type. It then casts the result with `as` and assigns it to the matching callback on this.services. The local is used exactly once and its name is unclear: it holds a callback pointer, not a process. So it adds a line and a misleading name without making anything clearer.

The simplest fix is to pass new IntPtr(value) straight into GetDelegateForFunctionPointer. I considered two alternatives the repetition suggests. One is renaming the local to something accurate. The other is a shared generic helper that converts the value into a delegate of type T. Renaming keeps the extra line in six places. A helper would change the structure more than a readability cleanup calls for, and each setter would still need its own delegate type anyway. Inlining keeps every setter a single statement whose shape matches the others. The existing comment about the pointer needing to be non-null and matching the signature stays where it is.

Behavior must stay exactly the same. The same IntPtr is built from the same value and the same delegate type is requested. The `as` cast still yields the typed delegate or null. A zero pointer, or one whose signature does not match, behaves as it does today, because nothing about validation changes. The getters are untouched, and the ones visible in the changed region still return null. While I'm cleaning up, the extension methods in another file get a similar touch. Their parameter obj is renamed to listeners, and the redundant `as TraceListener` cast in RemoveConsoleListener is dropped, since the loop variable is already a TraceListener. The comment in AddConsoleListener says the collection argument is ignored there, and that code stays as it is.

No new test is strictly needed for a pure inlining, but a test should pin down that behavior. For each of the six properties, assigning a valid native function pointer should leave a non-null delegate of the expected type in the corresponding services callback, and reading the property back should return null. That test should pass both before and after the edit.